The away-gold reward breaks for a player with no recorded start time: the empty string throws instead of paying nothing. Also, coming back to main (for example from the shop) counts the same absence again and pays gold twice. Each absence should pay once.

Today no_k_point reads k_startDateTime with PlayerPrefs.GetString and no default. If the key was never written, Convert.ToInt64 gets an empty string and throws, so the function is only safe after OnApplicationQuit has saved a tick count. It also never moves that saved time forward. Every time main counts again, the gap since the same old start time is paid again, probably so that a trip to the shop and back adds gold. I could guard the call with PlayerPrefs.HasKey, but a default of DateTime.Now.Ticks is simpler: a missing time gives a gap of a tiny fraction of a second and so pays nothing.

Right after computing second, I save the current ticks, so the next count only covers time after this one. A backwards clock still gives a negative gap and pays nothing. The 4-hour flat rate stays as it is. Tests should pin down three things: no saved time pays 0, returning from the shop leaves gold_t unchanged, and the 5 s and 5 h cases still pay 0 and 3000.